The mobile test harness still calls into the MvvmLight messenger and has to reset it before each app start, because earlier runs leave recipients registered process-wide. With the app moving off MvvmLight, the tests should boot cleanly without depending on that library or a shared messenger.

Right now StartHere stops any running app, then calls Messenger.Reset() before it sets XDG_DATA_HOME, points Phone.AssetOverlayDirectory at the settings folder and boots the TalviDor Android assembly. The reset exists only because GalaSoft's default Messenger is a process-wide static, so a previous app run in the same test process leaves its recipients registered. Once the app no longer uses that messenger, the reset call and the GalaSoft using directive in the test file are dead weight, and they keep the test project tied to a package that is probably being dropped everywhere else.

I can't simply swap in another global reset. If the replacement messaging is scoped to each booted app instance, or gets torn down by Stop(), then there is nothing left to clear. That still needs a check in the other files before I drop the call. The package reference in the test project probably has to go too. A test should start the app twice in one process and make sure messages are not delivered twice.